In LoadData, the local flag that records whether the restored layout XML must be saved back carries an underscore prefix. That prefix is the convention for fields such as _persistenceManager and _persistGuid, so the flag reads as class state. It should be named like an ordinary local, with no change in behavior.

LoadData declares a local bool, _shallSave, and starts it at false. It sets it to true only when _persistenceManager.RestoreXMLInfo(_persistGuid) returns an empty string. In that case the defaults come from the embedded LayoutControlDefaultSettings.xml resource. After every node parses, the method checks the flag and calls SaveXMLInfo with the document's InnerXml. The logic is fine. The problem is the name: in this class the underscore marks fields, so anyone reading the final check could assume the flag persists across calls or is set elsewhere.

I'll rename it to shallSave at its declaration, where it is set, and where it is tested. Nothing else changes. Promoting it to a real field would be wrong, because the flag only matters within a single load. The comment about saving only after parsing still holds. It is a local, so nothing outside the method refers to it. Behavior should be identical.